The remove-timer app opens files by volume and file ID through kernel32 declarations imported from the mu.Libs.WinApi namespace. It should use the project's own pelretix kernel32 declarations instead, which follow Windows' structure layouts, so the open-by-ID step matches what the OS expects.

Today the code builds a FILE_ID_DESCRIPTOR with Type 0 and the file index, then calls Kernel32.OpenFileById against the volume handle with read access, read sharing, a plain 0 for the security attributes, and the Normal attribute. If the handle is invalid it reads the last Win32 error. Switching the using directive to pelretix.Libs.WinApi moves all of this onto the pelretix Kernel32 class. There, lpSecurityAttributes is an IntPtr, and a literal 0 does not convert to IntPtr, so that argument becomes IntPtr.Zero. Assigning 0x00 to Type still works because a zero literal converts to the FILE_ID_TYPE enum.

In the new class, FILE_ID_DESCRIPTOR has an explicit 24-byte size with FileId at offset 8. I still need to check that dwSize is filled from the marshalled size and not from a hard-coded number, and that fileIndex fits Int64. Other callers of mu.Libs.WinApi probably need the same namespace switch. A test should pin Marshal.SizeOf of the descriptor at 24. It should also confirm that opening a temp file by its index gives a valid handle that resolves back to the file's path.